When the POS form starts, it compares the POS working date with the front-office (önbüro) working date read from cached OnbParam values. If either value is missing or is not a valid date, startup throws and the form breaks. An earlier failure in loading those parameters is also swallowed silently, so nobody learns why. Missing or bad dates should not crash the form. An earlier load error should be visible to the user.

Right now the date check reads parameter 237 (the POS date) and parameter 1 (the front-office date) from the RAM cache with ReadRam, then passes each straight to DateTime.Parse. If the row is missing, the null-conditional makes Deger null and Parse throws. If the text is not a date, Parse throws as well. The comment above it says the cache is read again because the earlier assignments may not have run. So this code already expects the earlier block to fail sometimes, and that is exactly when these values are most likely to be bad. The earlier block has an empty catch (Exception), so its failure leaves no trace.

I'll switch both reads to DateTime.TryParse and combine the two results into one flag. Both comparisons, the end-of-day path through FrmGunSonu when the POS date is ahead and the mismatch warning when the front-office date is ahead, run only when both parses succeed. When either parse fails, neither branch runs. That means no forced end-of-day and no form close, which seems safer than acting on a default DateTime. Wrapping the block in try/catch would also work, but it would hide the cause the same way the empty catch does now. For that empty catch, I'll show ex.Message with XtraMessageBox so the earlier failure surfaces. Tests should cover: a missing parameter 237 or 1, an unparseable value, POS date greater (end-of-day then close), front-office date greater (warning), and equal dates (no action).